A notification dialog that fades in and out sometimes misbehaves when shown again. If the mouse was hovering or holding it during the last showing, the next showing no longer fades or times out properly and can stay stuck on screen. Each showing should start fresh.

When the dialog becomes visible, the code sets Opacity to 0, sets fadeIn, and starts fadeTimer at a 50 ms interval. It leaves sticky and waitTimeout as they were. If the last showing ended while sticky was still true, the first tick of the new showing sees sticky, turns the timer off, and jumps to full opacity. The timer then waits for a MouseLeave that may never come. A stale waitTimeout can also carry over. The simplest fix is to clear both flags in the same place that starts the fade, so every showing begins from a known state.

There is a second problem in fadeTimer_Tick. The sticky branch stops the timer and sets opacity to 1 but leaves fadeIn true. MouseLeave's restart would then be blocked by a fade-in that still counts as in progress. So the sticky branch should also clear fadeIn.

A test should show the dialog, hover it so it turns sticky, let it close, then show it again. It should check that the dialog fades in and times out normally. It should also check that leaving the dialog after it turns sticky mid-fade starts the fade-out.